The `With` method on `TrackedEventData` takes parameters whose names do not match what they do. `HasMeaningfulChange` sets `UiChange`, `CropStartTimeMsRelative` sets `LastChangedFrame`, and `ManuallySet` actually decides whether the call is an edit that keeps the current values or a fresh event that keeps only position and time. They are also PascalCase, unlike the other parameters. Callers such as the pause UI-change detection code read misleadingly because of this. The parameters should be named for the fields they set and for what the switch does, with no change in behavior.

Today `With` has two modes. When `ManuallySet` is true, the default, it copies the instance and replaces only the arguments that are given; `pauseType` is cleared only when `includePauseType` is true. When `ManuallySet` is false, it builds a new `TrackedEventData` with exactly the given fields, and position and time are kept unless given. The name says nothing about either mode. Likewise `HasMeaningfulChange` and `CropStartTimeMsRelative` are the names of concepts at the call site rather than the fields they write. That is why the doc comment has to spell out the mapping, and why callers passing `CropStartTimeMsRelative: result.LastChangeTimeMs.Value` obscure the fact that `LastChangedFrame` is what changes.

I rename the parameters to `uiChange`, `lastChangedFrame` and `keepUnsetValues`, matching the camelCase of `x`, `eventType` and the rest. Keeping the parameters and renaming them is better than splitting `With` into separate edit and create methods, which the two branches might suggest. A split would touch more callers and change the API shape, when the real problem is only the names. The defaults, null handling and the `includePauseType` rule stay as they are, and the doc comment is updated to use the new names.

Because these are optional parameters, every caller that passes them by name breaks at compile time. I update the uses in `PauseUiChangeDetectionService`, including the comment that mentions `HasMeaningfulChange`. The normalizer probably calls `With` with `ManuallySet: false` for its end markers and its untyped "after" positions, so those call sites still need a look. The compiler will find any I miss. A test should check that an edit keeps unset fields, that `keepUnsetValues: false` keeps only position and time plus what is given, and that `includePauseType` with a null `pauseType` clears it.